The view models in the DocumentManager area do not offer a clean way to react to individual property changes. For the document item view model, a developer who wants to validate, normalise or react to a value such as DocumentName, Rank, UpdatedUTCDate or DmSequenceNo has to edit the property setters directly. We want every property of this view model, and of the sibling view models in the same namespace, to expose a "changing" point that can inspect or adjust the incoming value and a "changed" point that runs afterwards. It must cost nothing where nobody uses it, so the view models stay easy to extend without touching their core code.

This view model ends with its commands region, whose last member is the backing field _viewDocumentCommand. It carries about two dozen bindable properties: identifiers such as DocumentId, DocumentParentId, EttId, DmcId and DatId; flags such as IsFile, IsFolder, IsDocumentAvailable, IsFileRequested, IsFileRead and IsControlledFolder; and typed values such as Rank and Version as Int32?, UpdatedDate and UpdatedUTCDate as DateTime?, and DmSequenceNo as Decimal?. The setters probably already call, or are meant to call, per-property hooks named OnXChanging and OnXChanged, the usual generated-entity pattern. Without matching declarations, those calls will not compile, and there is nowhere to plug in custom logic.

I plan to declare a pair of partial methods for each property: OnXChanging taking the new value by ref, and a parameterless OnXChanged. I prefer this to virtual methods or events because the compiler removes any call to a partial method that has no implementation. Unused hooks then cost nothing, and an implementation can live in a separate partial part of the class. Passing the value by ref lets a hook coerce it before it is stored. Each declaration has to match its property exactly in name and type. This class uses UpdatedUTCDate, while a sibling view model spells it UpdatedDateUtc, so I must not copy one list into the other. The class also needs to be declared partial, which I still have to confirm.

The sibling view models in the same namespace need the same treatment with their own property sets. Testing should confirm that the project builds, that setting each property still raises change notification as before, and that a hook implemented in another partial part receives the incoming value, can modify it, and fires in changing-then-changed order.